The org unit name property returns an empty string whenever IdOrgUnit has not been set yet. This happens even though the org unit could be looked up from IdMo. Reports that read the org unit before MoName therefore show a blank org unit. The property should resolve and keep the org unit itself when it is missing.

Right now the getter calls GetOrgUnit(this.IdMo) when IdOrgUnit is 0 or less, but it throws the result away. The very next check sees IdOrgUnit still at 0 or below and returns "". The comment even says that IdOrgUnit stays as it was. So the lookup has no effect, and the property only works when something else, normally reading MoName first, has already filled IdOrgUnit. That makes the result depend on the order properties are read in, which is fragile for report output.

The fix is to assign the return value of GetOrgUnit to IdOrgUnit. The existing second check then still covers the case where the lookup finds nothing. Storing the value, instead of keeping it in a local variable, also avoids repeating the lookup on later reads. I assume this matches how the MoName path fills IdOrgUnit, but I should confirm that. I also need to check that IdOrgUnit has a setter this getter can use. A test should read this property on a fresh object with IdMo set and IdOrgUnit unset, and expect the cached org unit name rather than "". It should also check that IdOrgUnit is filled afterward, and that an IdMo with no org unit still returns "".